Every command file in the Architecture.Commands namespace declares its own pair of "AsyncCompleted" and "ProgressChanged" delegate types, such as ParameterRequestAsyncCompletedEvent. This duplicates the same event pattern across commands and clutters the public API. The per-command delegate declarations should go, so that commands share one consistent way to report completion and progress.

Today this file declares ParameterRequestAsyncCompletedEvent and ParameterRequestProgressChangedEvent at namespace level, right above the command class. Each one takes a sender and a ParameterRequest-specific args interface. The other command files follow the same pattern: VceLogRequest, Fault, NodeRequest, Monitoring, ParameterUpdate, ParameterControl, TestRun, Traffic, SetEcuNormalMode and ReadPeriodicData. The class summary already refers to an AsyncOpCompleted handler, which suggests completion reporting is meant to go through a shared mechanism. If so, these bespoke delegates are redundant.

I am removing the delegates from all command files together rather than one file at a time. That keeps the namespace consistent. Any event still typed with one of these delegates has to move to the shared handler type, probably a generic EventHandler over the args interfaces, and subscribers need to be updated. I still need to check that nothing else references these delegate names. The args interfaces themselves stay. Tests should confirm that completion and progress events still fire with the correct args and userState.